Opening an item from the item master list with Modify does not fill the product screen correctly. The row handed over from the list apparently carries the description under a different column name than the one the product form reads, so the description is not shown, or the form may fail before it is shown. Editing an existing item should open the product form with its code, description and spec taken from the selected row. This should be covered by the existing item-link test, so the Modify path from the list is exercised and stays working.

When the item screen opens for "UPD", XtraFrmProduct fills its fields from siRow. It reads item_code, item_desc, item_spec, item_cat and item_group. A second branch, the one that fills everything except in its code-only case, reads the same names. The row comes from the item master list, and the list's data probably exposes the description as ITEMDESCRIPTION rather than item_desc. Indexing a DataRow by a column it does not have throws, so today the form probably never gets filled. I still need to confirm the list's query column names. The code and spec names evidently match, because those fields are read the same way.

The smallest fix is to read ITEMDESCRIPTION in both places where the form takes the description from siRow. The UPD branch and the other branch must stay consistent. Renaming the column in the list's SQL would also work, but other grids or exports may rely on that column name. I would rather the form adapt to the row it is given.

For the test, I extend ItemLinkListsTheItems. I give the active item a non-empty spec ('M8') and the void one an empty spec. Then I focus row 0 of GridViewData and click cmdModify inside WhileModal. When an XtraFrmProduct appears, I capture txtItemCode, txtItemdesc and txtItemSpec joined with "|" and close the form. The assertion is "I1|Bolt|M8". Using three distinct values means a swapped or missing column shows up clearly.

There is a complication. After filling from the row, the form loads item details through LookupItemDetail. That SQL refers to an alias d that is joined nowhere, and to in_ictrn_c and in_soptemp, which nothing writes. So it fails with a SqlException. That failure arrives on the UI thread, so I hook Application.ThreadException for the duration of the click and collect what it raises. The test then asserts that exactly one fault occurred, that its base exception is a SqlException, and that the message mentions in_ictrn_c. This records the current state of the details load honestly, and the comment cites Common.4.vb:386 as the place to look. Fixing that query is separate work, and when it happens this assertion has to change.